When a game is saved and loaded, picked-up items are not restored correctly. A coin on the ground loses its amount: the save records a name instead of the money it holds. A saved bow does not come back in the state it had. Loading a save should give back coins worth what they were and bows as they were.

When the handler saves collectables, each visible coin is stored with nameObj set to cc.GetName().ToString(). That is a name, not the coin's worth, so a coin's amount is probably lost on reload. The coin's Coins component already gives its value through ReturnMoney(). I will store that, converted to a string, in nameColl. I am not adding a new field to the record, because nameColl is the string slot the save already writes for every type. The loading path for coins probably parses nameColl. I still need to check that it reads the stored number, and how it handles older saves that hold a name in that field.

For bows, the load calls bowLoader.TypeOFBow(col.nameColl, false) after SetTransform. With false, the restored bow does not come back as it was saved. I will pass true instead, and check what TypeOFBow does with that flag.

A test should save a coin with a non-default amount and confirm that the loaded coin has the same amount. It should also reload a saved bow and check that its type, position and state match what was saved.